The per-municipality XML element that MunicipioSettings builds for an IBGE code comes out wrong: the attribute names and values are out of line, so the element does not match MunicipioSettings.xml. Each value should sit under its own attribute name, giving an element that parses back to the configured values.

Right now the builder appends a format string with placeholders {0} through {13}, but only eight config values follow before NewLine. The format puts "nome" and then uses alternating placeholders as attribute names and values. So the values slide into the name slots, everything after drifts, and placeholders past the last argument index probably make string.Format throw a FormatException. The fix is to hard-code the eight attribute names in the order of MunicipioKeyValues, namely codIbgeKey, modelo, classe, municipio, urlProd, urlHomolog, tag and expect100. Each of {0} to {7} is then a value and {8} is the NewLine. I'm keeping the literal names instead of feeding the enum names in as format arguments, because the names are fixed and the string stays readable.

An unknown code still throws KeyNotFoundException from the dictionary lookup, and I'm leaving that alone. A test should load the returned element as XML and check that it is named Municipio, has exactly eight attributes and ends with "/>" plus NewLine. It should also check that each attribute equals GetAtributoXmConfig for the matching key, and that an unknown code still throws.